The ServerApiResult values that callers check against no longer follow one naming scheme. The third job change menu still compares against the old success value when deciding whether to show the error text or the success text, and whether to run the post-change refresh. It has to check the current success value, so its behaviour matches the rest of the client and the project builds.

In ThirdJobChangeMenu, the coroutine that handles the job change response compares res against ServerApiResult.SUCCESS in two places. The first check picks between the error title and description and the success message that uses m_NowSelectBar.JobInfo.name. The second check gates the refresh chain, which fetches the character status, then the job storage info, and continues from there. The other callers, such as the item exchange, equipment evolution, WvW build and stall sale code, are moving to the GAMEAPIRESULT_OK naming. ERROR and MONEY_IS_NOT_SUFFICIENT become GAMEAPIRESULT_FAIL and GAMEAPIRESULT_TOO_LOW_MONEY. If SUCCESS no longer exists, this file won't compile, so leaving it alone isn't an option.

I only rename the constant in both comparisons. I don't add an alias or change the logic. The != and == keep the same sense, so a failure still shows the error text and skips the refresh, and success does the reverse. The takeOff notice sits before the result check and is unaffected. Other files that reference SUCCESS probably still need the same sweep. A test should confirm that a GAMEAPIRESULT_OK response shows the success message and runs the refresh chain, and that any other result shows the error text without refreshing.